The utility tests in UtilsTests carry their own plumbing that the rest of the suite already has. They build their own fresh folder under the persistent path. The HTTP test reserves a free port with a throwaway TCP listener, then stands up a hand-written HttpListener loop that records the paths it was asked for. The file is also padded with long XML summaries on test methods that nothing reads. I want these tests as short and uniform as the other test classes, using the shared folder and loopback server support, while still proving the same behaviour.

Today UtilsTests has a private Folder() that makes a "utils-" plus GUID directory under Game.Persistent. FileUtilsFromLua and SerializerFromLua call it. Elsewhere in the suite, the update tests already get their scratch directories from Game.NewFolder(). They also serve assets through a StaticServer whose Requests list they count. Two ways of doing the same thing in one suite is the real problem. The hand-rolled HTTP setup is the worst of it. It opens a TcpListener on port 0 to learn a free port and stops it. Only then does it start an HttpListener on that port, so something else can grab the port in between. It also runs an unsupervised Task loop that swallows exceptions, and it keeps its own locked list of asked paths.

For the folders, the fix is simply to delete Folder() and call Game.NewFolder() in both tests. I probably need to check that NewFolder creates the directory as Folder() did, since the Lua side writes into it straight away. For HttpRequestFromLua, I write page.txt with "hello from loopback" into a new folder and serve that folder with StaticServer inside a using block. That replaces the listener, the probe, the task loop, the lock and the manual Stop.

The success and failure halves each repeat the same three steps: request, wait until TestUtils.Got is non-empty, read it. I fold those into a local function Got(page) so the two cases read as one line each. I could instead keep a bespoke listener and only fix the port race, but the suite already has a server that does exactly this job, so reusing it is simpler.

The edge cases sit in what StaticServer does with a missing file and how it records requests. The test still asserts that the failure callback gets false and server.Url + "missing.txt". It also asserts that the error text contains "404". So StaticServer has to answer a missing file with a 404, and that still needs a look. The old loop compared paths like "/missing.txt". Counting "missing.txt" against Requests assumes StaticServer stores paths relative to its root with no leading slash. That is probably how the update tests use it, but I should confirm before relying on the count of three. The Url also has to end with a slash for the concatenation to work.

While I am in the file, I turn the XML summaries into one-line // comments. They keep the job numbers and shorten the descriptions, matching how the component, update and tween tests are being trimmed. In HashesAndDes I drop the separate assertion that MD5Hash.Get(bytes) equals the "abc" hash. MD5Hash.Verify(bytes, abc) in the next assertion already covers it. The now-unused System.Net and System.Net.Sockets usings go too.

Nothing about the behaviour under test should shift, and the assertions should say the same things. FileUtils still reads a missing file as absent and empty, and still logs "RenameFile failed" naming missing.txt. The serializer still logs two binary deserialisation failures. The HTTP case still shows the page text reaching the success callback. The missing page is still asked for exactly three times before the failure callback fires with the url and a 404. If any of those changes once the tests use the shared helpers, the helpers differ from the old local code and need a closer look.